On SQLite, SQL that formats dates with SQL Server–style convert(varchar(20|7|8), column, style) is rewritten so that it always refers to a.CreateTime. The real column and the style argument are lost, so queries break or return the wrong values. The translation should keep the caller's column.

In the ProviderType.Sqlite branch, plain string Replace calls turn "convert(varchar(20)" and "convert(varchar(8)" into "Cast(substr(a.CreateTime,1,10) as DateTime)", and "convert(varchar(7)" into the same with length 7. That only swaps the opening prefix. The column expression, any style number such as ",120", and the closing parenthesis stay behind, so the output is broken SQL tied to one alias and column. Any query that groups by another date field, or uses a different alias, gets a wrong result or a syntax error.

I'll match the whole convert(varchar(N), expr[, style]) call with a Regex and rebuild it as substr(expr,1,len): length 7 for N=7, 10 for 20 and 8. Matching only the prefix can't recover the argument. I'm also dropping the DateTime cast, since a substring used for grouping or comparison works as text. The expression pattern excludes commas and parentheses, so nested calls like convert(varchar(20), isnull(x,y)) will not match and stay untouched. That limit needs a check against existing callers. Tests should cover other columns and aliases, calls with and without a style argument, and the 7-character month case.